Turning the XTD option on or off in settings throws if the buffer box holds text that is not a number, such as a lone ".". That crashes the settings window over a half-typed value. Toggling should keep working, and the stored buffer should stay as it was.

The checkbox handler flips `__settingInfo.UseXTD` and then normalises the buffer box: blank or whitespace-only text becomes "0.0". Anything else goes straight to `double.Parse`, and that throws on input like "." or stray letters. The toggle is a place where the user is mid-edit, so an exception there is the wrong result. Existing comments already note this. I'll switch to `double.TryParse` and assign `BufferXTD` only on success. I'm not resetting the box to a default or pushing "0.0" for bad input, because that would quietly discard a value the user may still be typing, and the stored buffer is the safer fallback.

The flag flip and the enable/disable of `TextBox_XTDBuffer` stay as they are. The whole-settings save that follows still runs, so it writes the previous buffer. The comment about unparsable text needs updating to describe this. A test, if one can drive this handler, should check that "." leaves `BufferXTD` unchanged without throwing, that blank text yields 0.0, and that a valid number is stored.